When the control uses its GroupBox look, setting the header background colour recolours only the header label. The rest of the header row keeps its old colour. The setter should colour the whole header row in both looks, matching the Panel look, so the header appears uniform.

The header background setter assigns the colour to both lblHeader and pnlHeader. Its own comment admits that pnlHeader is never assigned in the GroupBox look, so the setter only works in the Panel look. In the GroupBox branch, the horizontal StackLayout that holds the header row is built inline and added to layout.Items without being stored anywhere. Because of that, pnlHeader never refers to the row that is actually on screen. Depending on how the field is set up, the pnlHeader assignment probably either does nothing visible or throws when the field is null.

The smallest fix is to assign that StackLayout to this.pnlHeader inside the same Items.Add expression. Then both looks share one field for the header row, and the setter needs no branching. I also update the comment to say pnlHeader holds the header row in both looks. Changing the setter to special-case the GroupBox look would duplicate knowledge of the layout, so I avoid that. It is worth checking whether pnlHeader's declared type accepts a StackLayout, and whether any other code relies on pnlHeader being unset in the GroupBox look. A test should build the control in the GroupBox look, set the header colour, and assert that the header row's BackgroundColor matches the colour set.